The MesGroup web program has no way for a client to get the list of user accounts. A logged-in caller should be able to fetch that list, and an anonymous caller should be turned away with the usual "需要登录。" message. Admin screens and pickers need the list.

The Account area of the MesGroup web program already handles tickets. ParseTicket returns a key, and there is a call that sets a user's warehouses when the caller has the right role. There is no call that lists users, so a client cannot see who exists. I will add a GetUserList action that requires login only, with no special role. Listing names is harmless for a signed-in user, and a role gate would block ordinary pickers. It should reject a missing ticket with the same "需要登录。" message the other actions probably use. On success it returns a "list" whose entries carry at least a Nick field.

The test pins two things. First, a call with no ticket gives that exact message. Second, a call with P.Ticket passes Web.Ok, and its list contains an entry whose Nick equals P.User, so the caller can see themself. I still need to check how the existing actions enforce login, and reuse that check rather than writing a new one.